When a singleplayer player respawns at their bed, the spawn search picks cells where the player's bounds collide with blocks. The player ends up inside terrain instead of beside the bed. Respawning should place them in open space near the bed, preferring the cell closest in height to the bed.

In the bed-respawn search, each candidate tempBedPosition has the player's bounding box translated onto it with TranslateEntityBB. A cell is then kept as nearestPosition only if _map.CollidedWithBlocks(playerBounds) returns true. That is inverted. The condition accepts exactly the cells where the player would be embedded in blocks and rejects the free ones. Among the accepted cells, the one with the smallest absolute Y difference from bedPosition wins. So the player lands in the solid cell closest to the bed's height. The fallback, the player's own correction of the stored spawn, probably only runs when every cell is free, which is backwards too.

The fix is to negate the check so that only non-colliding cells become candidates. I'll also update the comment so it says this plainly. The Y-distance tie-breaking and the fallback path stay as they are.

A test should pin down three cases. With a bed that has one open cell and one solid cell around it, the chosen position is the open one. With two open cells, the one nearer the bed's Y is chosen. With every surrounding cell solid, the fallback path is taken.